The app crashes when offline. On the restaurant detail page, and on the other list and detail pages, a failed API call leaves nothing to read, and the page throws instead of staying empty. A restaurant with no description also crashes while its address line is built. Without a connection, and with incomplete records, pages should simply load empty or partly filled.

Right now the restaurant detail page deserializes whatever `Functions._DataAPI` returns into a `RestaurantModel` and goes straight to `objCountry.Records`. When the device is offline, `_DataAPI` probably returns null, so the deserialized object is null and reading `Records` throws. I'll return early when `objCountry` is null. That leaves the labels and image unset, which fits "stays empty" better than filling in placeholders. The list pages only assign `Records` to `ItemsSource`, so there `objCountry?.Records` is enough. The POI detail page needs the same early return. The second fetch into `_json2` is redundant, but I'm leaving it untouched.

The address line calls `item.Description.Trim()`, which throws when `Description` is null. I'll treat null as empty with `(item.Description ?? "")` so the comma is dropped. The appended `item.Description` is still null, but string concatenation handles that fine. Tests should pin down three things: a null API response doesn't throw and leaves the labels unset; a null or empty description gives just the street with no comma; and "Main St" with "Old bridge" still gives "Main St, Old bridge".